When a message is broadcast to the scene's active root objects, a handler that activates or deactivates another root object changes which objects get that same message partway through. A broadcast should reach exactly the root objects that were active when it started, whatever the handlers do.

Right now Send loops over SceneManager.GetActiveScene().GetRootGameObjects().Where(o => o.activeSelf). The root array is fetched once, but the Where filter is lazy, so each object's activeSelf is checked only when the loop reaches it. If a SendMessage receiver turns off a root object further along, that object is skipped; if it turns one on, that object gets the message too. PrintActiveObjects repeats the same query inline. I'll move the query into one private helper that ends in ToArray(), so the active set is fixed before any message goes out. Send and PrintActiveObjects both use it, which also keeps the two from drifting apart.

Materializing inside the helper is better than adding ToArray only in Send, because callers then can't end up with a lazy sequence by accident. Objects already returns GameObject[], so returning an array here matches it. An object deactivated by an earlier handler still gets the message; SendMessage on an inactive object probably behaves as Unity defines it, and I should check that. A test should have one root object's handler deactivate a second root object and activate a third, then assert that the second receives the message and the third does not.